The rule tests spell out the pick, throw, wait and hit steps by hand each time a box is thrown. The level tests already have a shorthand for this sequence, but only they can use it. Every test class should share one way of throwing a thing at a target, so the sequence cannot drift between copies.

In BallHitsPlayTheirSoundAndDestroyAllButAPlayerHit I repeat "tap PickBox", "tap ThrowBox", "wait 0.5" and then a hit on Box(Clone) twice, once against Hero3 and once against Car1. LevelTests has a private Throw(thing, target) that builds exactly that sequence, but because it is private I can't call it from RuleTests. I'll move it into the Play base class as a protected method and delete the private copy in LevelTests. Both classes derive from Play, so both can use the one method. Writing a second private copy in RuleTests would duplicate the timing again.

The first throw has a trailing "wait 0.5" after the hit, and the helper doesn't include it. So I'll keep that wait as a separate Do call before asserting that Box(Clone) is shown. The second throw matches the helper exactly. The test's assertions stay as they are: the box is still shown after the hit on Hero3, and the sounds play and the box is gone after the other hits. The existing LevelTests calls to Throw should keep resolving to the same sequence, but that still needs a look.